When a binding-part widget is handed a different part of the same input action, such as switching from "Up" to "Down" of Move, it keeps showing the old part's label and icon. It should show the new part. Once the widget is destroyed, later key presses must no longer change its icon.

Today `SetContext` only acts when the new part belongs to a different action than the current one. In that case it unregisters the old listeners, clears `m_IsBeingHeld` and `m_IsPerforming`, registers the new listeners and calls `Sync`. If the action is the same, it does nothing: `m_Part` keeps the old part, and `Context` and the icons stay stale. The comment even says so. I'll add an else branch that assigns `m_Part = part` and calls `Sync`. I won't re-register listeners there, because the action hasn't changed and the pressed or held state should carry over. I'll also update the comment to match. Separately, the reset path near line 100 puts the icon back to `m_Part.Icon` and clears `m_IsPerforming` and the hold fill, but it leaves `m_IsBeingHeld` set. I'll clear that flag too, so a stale hold can't linger.

The test sets "Up" and then "Down" on the same Move action. It asserts that the label is "Down" and the icon sprite is the down sprite. Then it destroys the widget, presses S, and checks that the icon hasn't switched to the pressed sprite. That last check pins that the listeners are dropped on destroy. That probably relies on existing teardown code, which I still need to confirm.